A UADataChangeFilter built through its parameterized constructors, or restored through deserialization, does not keep what it is given. The deadband type, deadband value and data change trigger passed in are validated and then dropped, so the filter falls back to its defaults. Each constructor should yield a filter that holds the values passed to it, including a deserialized one.

Today the constructor taking a deadband type and value only checks the value with UAUtilities.IsValidDeadbandValue through Contract.Requires and then does nothing with either argument. The overload that also takes a UADataChangeTrigger chains to this() and likewise validates and discards. The serialization constructor checks that info is not null and calls base(info, context), but reads none of the filter's own fields. So every one of these paths ends up with whatever this() or the field defaults give, not what the caller asked for.

In the public constructors I'll assign through the DeadbandType, DeadbandValue and Trigger properties, so any logic in their setters still applies. The contract check stays first, so a negative, NaN or infinite value still throws before anything is set. In the serialization constructor I'll write the backing fields _deadbandType, _deadbandValue and _trigger directly from info, under the names "DeadbandType", "DeadbandValue" and "Trigger". Those names need to match what GetObjectData writes, which I should confirm. Tests should construct with non-default arguments and check each property, and round-trip a filter through serialization to check that all three values survive.